The script keeps the props it finds near the vault door in a field whose name is misspelled as "nerabyProps". The typo makes the door-handling code harder to read and search, and it invites new code to repeat the misspelling or to fail when someone types the word correctly. Please give the field a correctly spelled name everywhere it is used. The door behaviour in every door state should stay exactly as it is.

The class declares a Prop array named nerabyProps. Inside the switch on doorIndex, both case 0 and case 10 fill it from World.GetNearbyProps with the same centre point and a 3f radius. Each case then loops over it looking for props whose Model equals doorModel. In case 0 a matching prop gets a fixed Position, a Heading of 159.9f and FreezePosition set to true. In case 10 it only gets FreezePosition set back to false. The code works; the only problem is that the name is misspelled, which makes it hard to grep for and easy to get wrong when extending these cases.

I'm renaming the field to nearbyProps and updating every reference in both cases: the assignment, the Length bound in the loop, the Model comparison and the property writes. I'm keeping it as a field rather than making it a local in each case, because other parts of the class may read it and a rename should not quietly change scope or lifetime. Before finishing I need to search the rest of the file for any other use of the old spelling, since any leftover would break the build. No other files change, and because the field is not public, outside code probably doesn't refer to it. The logic stays the same, so a check only needs to confirm that the project compiles and that the door still snaps into place and freezes in state 0 and unfreezes in state 10.